The Settings/PluginSettings GET endpoint only accepts the database name as a JSON request body, which many HTTP clients and proxies drop or reject on GET. It should accept the database name as an ordinary query parameter. Separately, reading the login type fails with an exception when the LoginType setting is missing or unrecognised. It should fall back quietly instead.

PluginSettings is an HttpGet, yet databaseName is bound with [FromBody]. Callers have to build an HttpRequestMessage with a JSON string body just to read a value back, and the test does exactly that. I'll drop the attribute so databaseName binds from the query string like programCode already does. The test then becomes a plain Get with databaseName=StoreDb in the URL. Its expected value changes from "\"second\"" to "second" because it goes through the Get<string> helper rather than reading the raw response text. The setter route keeps its own binding and I am not touching it.

In two places the login type comes from Enum.Parse on LoginType?.ToString() ?? string.Empty, and an empty string there throws. I'll switch both to Enum.TryParse with an out variable. On failure this gives the enum's default value, which should probably be checked against what UserLoginType's zero value means. A test should pin down the query-string read.